When the main window closes, it backs up the data file by first deleting the backup folder and then copying the data file into it. If that copy fails, for example because the data file is missing, the close fails and the previous backup is already gone. A failed backup should be reported, the window should still close, and the last good backup should be kept.

Main_FormClosing deletes D:/晨光软件数据备份/ with Directory.Delete(dir, true), recreates it, and then File.Copy's ./D/default.luck into it under a timestamped name. Because the delete runs before the copy, a missing or locked data file means the folder is already empty when the copy throws. The exception also escapes the closing handler, so the close does not finish cleanly. To fix it, I copy the data file to a temp file from Path.GetTempFileName first. Only when that works do I clear and recreate the folder and File.Move the temp copy in. The whole sequence goes inside a try, and any failure shows "数据备份失败：" plus the exception message.

One edge remains: if the delete succeeds but the move fails, the old backup is lost anyway. That window is much smaller than before. The test extends the closing scenario. It moves default.luck away, closes again, expects the last message to start with "数据备份失败：", and expects exactly one .bak to remain.